The enemies' jobs (L3 soldiers and robots, L4 zombies) have no tests yet. They need tests that drive the level scene the way LevelTests does. Right now LevelTests keeps its helpers for loading a level, finding the enemies and the player, killing and shooting private. Every test class also repeats its own end-of-test check that no exception or error was logged. Enemy tests should be able to reuse the level helpers, and every test should get that check without having to add it.

LevelTests and MenuTests each implement IDisposable. Each has its own Dispose that asserts Host.Lines holds no line starting with "Exception" or "Error". Both also set LevelScene.withoutPackageCheck back to false. MenuTests goes further, with a ResetStatics workaround that sets the menu panels' on flags and several MyDefine fields. Fresh now restores every static field of the scripts and scene builders to its first value. That makes those manual resets redundant: withoutPackageCheck and the menu statics come back on their own.

I'm moving the logged-error assertion into Fresh itself. Fresh becomes IDisposable with a single Dispose, so every subclass inherits it, including the new EnemyTests. The per-class Dispose methods and the resets get dropped. I'm keeping the seed line in the LevelTests constructor but not the withoutPackageCheck line. Instead of copying Play, Enemies, Player, Kill and Shoot into a second class, I'm widening them from private static to internal static, so EnemyTests can call LevelTests.Play, LevelTests.Shoot and the rest. Moving them into a shared base class is possible, but they are specific to the level scene, and Fresh should stay generic.

One thing I need to confirm: any static these tests depend on has to actually be among the fields Fresh records and restores. That matters most for withoutPackageCheck, which Play probably sets. The zombie trigger also gets a loose crate with a rigidbody, for the L4 test about pushing. The enemy tests should pin down several things: strike damage against hitPoints and Level.theLevel.lifeLeft, the gun killing soldiers and robots, and that no run logs an error.